In the report screens, the helper that fills the report list with rows from a reply is named `Show`. That reads like showing the window itself, so `Report()` code is easy to misread. It needs a name that says it fills the list, with no change in what users see.

Each report's `Report()` override calls the protected `Show(reply, row, fields, headerKeys)` in the shared base. Per its summary, it puts each row element's fields in the columns under headers from the language keys, starting with `lstReport.BeginUpdate()` and `lstReport.Clear()`. The statement and orders reports pass `null`, an empty row name and no fields, only to set the headers before adding their own items. The base is probably a form, so `Show` sits next to the inherited parameterless `Show()` as an overload. A reader can't tell which one a call means. Reusing it for something unrelated invites mistakes.

I'll rename the method to `ShowRows` and not hide or shadow the inherited one. The signature and body stay the same. Every caller in the report forms must switch: customer details, balance, portfolio, the trade reports, both statements and orders. A missed four-argument call probably won't bind to the parameterless `Show()`, so the compiler should flag it. A check should confirm each report still fills the same columns. The `null`-reply calls should still leave only headers before their manual rows.